The web serialization layer no longer builds. This file still imports namespaces that have been folded away: the `Web.Serialization.Enums.*` groups, the BubbleMap and ChoroplethMap DOM models, and the old `Web.Serialization.DOM.Model.DOM.Common` path. Several simple type names now resolve to more than one type. The date/time format conversion also falls back to a `FunctionType` member that no longer exists. The serializer needs to compile against the current model and base libraries without any change in how dashboards are read or written. Everything downstream depends on this layer.

This file maps between the stored dashboard model and the web designer's model. It pulls in a long list of namespaces: Core, Base, and several `Web.Serialization.Model` and `Enums` groups. Some of those namespaces no longer exist. The surrounding helpers are already moving to uppercase `FunctionType` members such as `MEASURE`, `DIMENSION`, `BETWEEN`, `NOTBETWEEN`, `ALLOW`, `IN` and `NOTIN`. `GetCustomColorSettings` still names its parameter type through `Web.Serialization.DOM.Model.DOM.Common.ColorSets`. The date/time format switch returns `FunctionType.Default` in its default arm. Each of these is now a compile error.

The simplest repair is to drop the imports that point at dead namespaces: the `Enums.*` set and the BubbleMap and ChoroplethMap model namespaces. I will probably get ambiguous-name errors for types that exist in both Core/Base and the serialization model. I would rather not rewrite every call site with fully qualified names, and I would rather not re-import whole namespaces. Instead I will pin each ambiguous simple name with a using alias, the same way the neighbouring helpers do. The aliases are: `DataSource` to `Core.DataSources`; `FilterColumnAction`, `NumberFilterOption` and `RelativeDateFilter` to `Base.Filter`; `ConditionalFormatType`, `ColorType` and `DateInstance` to `Base.Serialization`; `RelativeDateFormat`, `NegativeValueFormat` and `DataValueFormat` to `Base.Data`. Other files alias `RelativeDateFilter` and `RelativeDateFormat` to the web model types instead. So I still need to check, usage by usage, that this file really works with the Base versions here and that no call site silently changes meaning.

For `GetCustomColorSettings`, the parameter becomes plain `ColorSets`, the same name as the return type. The method then copies one instance into a new one of the same type. I need to confirm that `ColorSets` resolves to exactly one type under the remaining imports. `Core.CustomColor` and `Model.DOM.Common` are both imported, and if both define it I need an alias there too. I also need to check that callers pass that type. Callers that previously passed the DOM variant will need updating.

In the format conversion, the fallback becomes `FunctionType.NONE`. It covers any `DateTimeFormat` without an explicit case, which should continue to mean "no function applied". Some consumers may compare against the old default member or treat it specially. Those need a look so that unmatched formats are not mistaken for a real function.

Beyond getting a clean build, a test should cover two things. First, converting an unmapped `DateTimeFormat` yields `NONE`, while mapped ones such as `StandardTime` still yield `TimeString`. Second, a round trip of custom color settings keeps every field. A serialize and deserialize pass over a sample dashboard with filters, conditional formatting and relative date filters would catch any alias that resolved to the wrong type.